The map-point type enum on `_MAPPOINTDATA_` is referenced under many inconsistent member names across the client. In MainScreen the code uses `PVP` and `NORMAL`. Other files use `MAP_TYPE_PVP`, `PvP`, `PVP_BATTLE`, `CHAPTER`, `NEW_HAND`, `BOSS_FIGHT` and similar forms for what should be a single set of values. These references need to agree with the enum's canonical member names. Once they do, the code compiles again, and the PvP lookup and the tutorial's starting map point in MainScreen find the intended rows.

MainScreen compares `cMapType` against `_MAPPOINTDATA_.MAP_TYPE` in three places. The first is the loop that picks the first PVP map point in data order as `pvpMapPointID`. The second is the ternary that sets `MapWnd2.m_NowMapType` to `MapType.PVP` or `Normal` for the current map. The third is the new-hand branch where `NH_EDIT_WND_NEXT` is unset, which finds the first normal story point for `MapWnd2.m_MapPointData`. The first two use `MAP_TYPE.PVP` and the third uses `MAP_TYPE.NORMAL`. Other files in the project refer to these same concepts by yet other names. The enum has probably settled on one naming scheme, so these old member names no longer resolve, or at least do not match what everything else uses.

My plan is to rename the member references only, with no change to logic. PvP comparisons become `VERSUS`, which is what the MapWnd2 and MapPointObj call sites and the "PVP" shortcut elsewhere now use. The tutorial lookup becomes `MAINSTAGE`, the same value the FIRST_ADVANTURE path uses. The MapWnd2-side enum `MapWnd2.MapType.PVP` is a separate type, so I leave it alone. One thing I should still confirm is that `VERSUS` and `MAINSTAGE` carry the underlying values the old names meant. If they differ, table rows would silently match the wrong points.

The change is a rename, so a successful build is most of the check. Beyond that, I want a test, or at least a manual run, to confirm a few behaviours. `pvpMapPointID` should resolve to the first VERSUS row. Opening a VERSUS map should set `m_NowMapType` to PVP. The tutorial step should select the first MAINSTAGE point rather than returning null.